The base item movement speed, 750 units per second, is hard-coded in several places: Boss movement, MovingItem sliding, and Fish jump animation. Tuning the game's feel means hunting down every copy and risks them drifting apart. One shared, tunable value is wanted instead.

In Boss, the literal 750f shows up twice. It sets the speed while the boss is steered along _dir, scaled by (1f + _timer). It sets it again in the fallback MoveTowards toward _target. MovingItem multiplies the same 750f by (0.5f + _additionalSpeed), and Fish divides it by 20 or by MAX_JUMP for its jump motion. Nothing ties these copies together, so changing one quietly desynchronises the rest. I'll read the speed from a shared constant on Constants, next to CELL_SIZE, which Boss already uses for its distance check.

I keep each multiplier and divisor as it is. Only the base number moves, so with the constant at 750 the behaviour stays identical. Both Boss call sites must change together so the steered and fallback phases stay consistent. The existing comment in MovingItem bakes in the numbers derived from 750, so it will need updating if the constant is ever retuned. A test can check that a boss moves the same distance per frame as before.